Every hit object class repeats the same override bodies: one-line delegations to default helpers, plus ApplyOffset that shifts StartTime and EndTime by hand, and AdjustTime that moves an object while keeping its length. Across RotationSpinner, LaneMarker, SliderHitObject, HitCircle and the other hit object types, this is long, noisy boilerplate. The goal is compact, uniform overrides with a single shared definition of "shift this object in time", and no change in behaviour.

Right now RotationSpinner, like its siblings, uses full block bodies for GetHitResult (JudgeAt at TimingHelper.CurrentTime), getClassThis, ResetState (ResetDefault) and IsInside (IsInsideDefault). ApplyOffset adds the offset to both StartTime and EndTime. AdjustTime calls ApplyOffset with time minus StartTime. That same two-field shift is copied into every subclass. I want a single base-class helper, MoveBy, that does the shift, and I want both ApplyOffset and AdjustTime to call it. AdjustTime then no longer goes through ApplyOffset. That is fine as long as no subclass gives ApplyOffset extra work that AdjustTime should inherit. RotationSpinner's version only shifted the two times, so nothing is lost there.

Everything else becomes an expression body. RotationSpinner's Process and CheckHit keep their custom logic: Process judges the spins, and CheckHit returns HitResult.None because clicks don't judge spinners. MoveBy must go on the shared base so that all subclasses can see it, and the classes not covered here need the same treatment. A test should check that after ApplyOffset and after AdjustTime, EndTime minus StartTime is unchanged and StartTime is correct, including for negative offsets.